Blank summary values come out wrong. When a new day's summaries are written, the time fields and the wind direction bins should all read back as blank: 4095 minutes for times and 2047 for directions. Instead they decode to scattered values, and some array lengths may fail outright. The heat index is also off. It does not interpolate by where the humidity falls within its five-percent table band, so readings between rows come out wrong. Stored files and derived comfort values need to be trustworthy. Blank fields must round-trip as blank, and the heat index should vary smoothly with humidity.

Both blank-array builders, the one filling 4095 for times and the one filling 2047 for wind directions, walk a byte counter across the whole array. They treat that counter both as a byte position and as a value index. For the shared byte they pass the counter plus one or two, cast to a byte, into ConvertBytes instead of what is already stored in the array. The stored layout puts two values in every three bytes, with the third byte shared between them. So the current code writes low bytes and shared bytes at shifting offsets, overwrites neighbours, and merges in nonsense. The even branch also writes two positions ahead. With the current bounds that can reach past the end of the array for some lengths.

My fix is to loop over values rather than bytes. There are arrayLength / 3 * 2 of them, and each value's group starts at byte i = index / 2 * 3. The even value of a pair uses bytes i and i+2. The odd value uses bytes i+1 and i+2. In both cases the current contents of b[i+2] go into ConvertBytes so the second value merges into what the first left there. ConvertBytes probably keeps the other value's bits in that shared byte, so order matters: even before odd within each triple. If a length is not a multiple of three, the leftover bytes stay zero, and nothing is written out of range. I'm keeping the existing ConvertBytes helper rather than writing new bit packing, so encoding stays consistent with the decoders.

In the heat index routine, the two row interpolations scale by 0.2 * l. It is unclear what l holds, but it is not the humidity offset inside the band. The offset should be humidity - humLR * 5, which runs from 0 to 5 across a five-percent band, so 0.2 times it gives the fraction. On an exact band boundary the fraction is zero and the lower row is returned, which is correct. The temperature interpolation through rema stays as it is.

Tests should check that a new day's summaries decode every time field in both time structures to the date plus 4095 minutes. They should check that blank direction bins read 2047, and that CalcHeatIndex(90, 42.5) sits near the mean of the values at 40 and 45. The related weather formula fixes get their own assertions.